Invoice searches that filter on gross invoice amount, tax included or tax deducted fail or return the wrong rows when the server or thread runs under a culture that uses a comma as the decimal separator. The amounts are written into the generated stored-procedure call in the local number format, so a value such as 1234.5 reaches SQL in a form it cannot read as one number. Amount filters should work the same in every culture, always sending numbers in the format SQL expects. Other search models that build text from amounts have the same problem and need the same fix.

The search model builds an exec statement as one long string. Each optional filter is added only when its field is non-null, as a fragment like ", @GrossInvoiceAmount_1 = " followed by the value passed through MyCode.Utils.valNull, with the second argument set to true for the numeric fields. That flag probably means the value is emitted as an unquoted numeric literal. The six amount bounds, GrossInvoiceAmount_1/_2, TaxIncluded_1/_2 and TaxDeducted_1/_2, turn into text with a plain ToString(), which uses the current thread culture.

That is the cause. In a culture whose decimal separator is a comma, a value like 1234.5 becomes "1234,5". Inside an exec parameter list the comma either splits the value into a stray extra argument or makes the statement invalid, so the search breaks or filters on the wrong bound. Date fields already go through ToDateString, so only the fractional numeric fields are affected here. The integer foreign keys, such as CustomerRecipientAccountFK_1, have no decimal separator, so I am leaving them alone.

The fix is to format these values with CultureInfo.InvariantCulture, which always uses a dot and no grouping. A nullable value type's own ToString has no overload that takes a format provider, so I need to reach the underlying value. The null-conditional call plus a fallback to an empty string does that and keeps the expression a plain string for valNull. The outer null check means the fallback never runs in this file. I prefer this to reading .Value, because the same pattern then works unchanged where the surrounding condition differs. I also prefer it to changing the thread culture around the query or passing real command parameters. Both would be much larger changes to code that builds SQL text, and many search models share this style. A using directive for System.Globalization goes at the top of the file.

The same mistake exists wherever amounts are stringified this way. Other search models need the same treatment: query-string builders using Amount, AppliedRate and TaxDeducted, the bank account search's Nuban bounds, AmountPaid, LicenseFee, CifValue and RatedBy. So do the billing insert that formats TotalAmount and the change-tracking comparison of AmountReceived. For the comparison, both sides must use the same formatting so the detection of changed fields stays consistent. I should also look for other generated models still calling a bare ToString() on decimal or double fields, and check whether valNull itself does any culture-sensitive work.

A test should set CurrentCulture to a comma-decimal culture, fill GrossInvoiceAmount_1 and TaxDeducted_2 with fractional values, build the search string, and assert that the values appear with a dot and no comma inside the number. It should also confirm that null fields still add no fragment at all, and that a whole-number amount formats without spurious decimals or grouping separators.